The unsigned-integer expression evaluator is hard to read and review because its local variables have cryptic short names such as bi, of, ro, fun, arr2, ba2 and operand2, which say nothing about what they hold. The signed-integer evaluator has the same naming problem in its matching method. I want the locals in the expression folding, function evaluation and word-size clipping code to have descriptive names, kept consistent between the two evaluators, and any needlessly roundabout small helpers tidied. Evaluation results must not change at all: every expression and word length should produce the same value as before.

EvaluateExpression works on four parallel lists: Operation, Operand, Function and Bracket. It takes the count of Operation as an index into the newest entry and calls it bi. It first runs any pending prefix functions on the newest operand through EvaluateFunction, using two out locals named of and ro. It then keeps folding the last two operands with the older operator while CompareOperators and CompareBrackets both allow it and at least two entries remain. Each fold clips the result with CheckWordSize and carries the newer operator down. It then shrinks every list by one, removing from Bracket at bi + 1 because that list runs one index ahead. After each fold it evaluates functions on the new last operand again. None of that is hard to follow once you decode it, but bi, of and ro make it needlessly hard.

There is no bug to fix here. The need is readability, and keeping the unsigned and signed evaluators in step. I rename bi to currentEntry, because it is the count that marks the newest slot and it goes down as the loop folds. The out locals become functionResult and result. In EvaluateFunction, fun becomes function, since it holds the last space-separated function token peeled off the string. In CheckWordSize, arr2, ba2 and operand2 become bytes, bits and binary. operand2 is especially misleading next to the parameter operand, because it is a binary string and not a number. CompareBrackets currently stores the comparison in a local and returns it on the next line, so I return the expression directly.

I am not restructuring the folding loop, for example into a stack or into fewer lists, even though the parallel lists with an offset Bracket index invite it. That would risk changing behaviour for no gain in this pass. The bracket offset comment stays, and the index arithmetic stays exactly as it is. The signed file has the matching method with Int64 locals and the same bi/of/ro names, so it gets the same renames. Its comment that mentions bi + 1 has to say currentEntry + 1 so it does not point at a name that no longer exists.

Because this is purely a rename, the edge cases are the ones already present, and I must not disturb them. The loop still needs currentEntry >= 2 before indexing currentEntry - 2. The recheck of precedence and bracket inside the loop is still guarded by currentEntry >= 2. In EvaluateFunction the loop still stops when functionOut ends with "(" or becomes empty. The LastIndexOf(" ") fallback to an empty string stays as it is. In CheckWordSize, an all-zero value still becomes "0" before parsing. Strings longer than wordLength still lose their high bits. A word length that matches none of the 64, 32, 16 or 8 cases still leaves operand unchanged.

I should check that function is acceptable as a C# local name. It is not a keyword, so it is fine. I should also check that result does not clash with any other local in EvaluateExpression. The CompareBrackets local named result goes away, and that one lives in a separate method anyway. Any callers reach these methods through parameter names and signatures, and neither changes, so nothing outside should need touching.

Tests should pin behaviour rather than names. Chained operators with mixed precedence need to fold in the same order as before. Bracketed sub-expressions must not fold across an unbalanced bracket. Prefix functions have to apply to the folded operand. Results should be clipped correctly at each word length, including a zero value and a value wider than the word. Running the existing evaluator tests for both the unsigned and signed paths before and after should give identical outputs.